Upgrading old saved setups loses values that are kept in properties rather than public fields. The reflection copy reads and writes only fields. R28's software information, specimen, weld, probe assembly and version classes hold their data in properties, and so does GeoCoordinateSetup from R25 on. When a setup passes through these revisions, those values come out as defaults. One example: a geo coordinate saved at R35 arrives with zero latitude and longitude. Public read-write properties need to be carried across the same way fields are, so that upgrading a setup no longer drops user data without warning.

Today the converter collects members with fromType.GetFields() and toType.GetFields() and loops over the destination fields. It skips static fields and any field named Version. It matches each remaining field to a source field by exact name through GetFieldByName and copies the value through Convert in SetFieldValue. Properties are never listed, so a class whose state sits in auto-properties looks empty to the copier. Both GetFields() results are empty for such a class, and the method returns the freshly created destination right away. That is why R28's property-based classes and GeoCoordinateSetup lose everything.

I want one member list that holds the public fields followed by the public instance properties that can be read, have a public setter and take no index. The setter check keeps computed or read-only properties out, since they could not be written. The index check keeps indexers such as this[int] out, because GetValue would fail on them. SetFieldValue, GetFieldByName and the skip check then work on MemberInfo. A small helper reads the value, gets the member type from PropertyInfo or FieldInfo, and writes the value on each side. Mixed pairs then work too: a property in R28 and a field of the same name in R29 match by name, and the value still converts. That fits the R29 step, where the properties go back to fields and no dedicated converter is needed.

I would rather keep GetFields-first ordering and the existing matching than make a separate property pass. A separate pass would duplicate the skip, lookup and conversion logic, and it would not cover field-to-property pairs. The static check only applies to FieldInfo: GetProperties is called with Instance only, so no static property ever enters the list. The Version-name skip covers properties too, so R28's version property keeps the destination's own stamp. If a type has a field and a property with the same name, the first-match lookup picks the field. That case seems unlikely in these setup classes, but the ordering makes the choice predictable.

Tests should pin down two things. First, a setup saved at R35 with a GeoCoordinate of known latitude and longitude comes out with those same values after the upgrade. Second, at the generic converter level, an inner class that keeps Count in a property at one revision and in a field at the next carries the value over, including inside a list. Other callers of GetFieldByName probably need a look to make sure they accept MemberInfo.